In an animation whose clips differ in length, a clip that ends before the animation does not reliably hold its final value. Under PingPong it wanders off on its own instead of staying at its end until the whole animation wraps. Every shorter clip should hold its end in every wrap mode.

When the current segment is the last one (_CurrentFrame._Next is null), the update decides whether to hold the clip. It does this by comparing the clip's own _Duration with EndFrame._Time. Those two probably always agree for a clip, so the test almost never separates a shorter clip from the longest one. Shorter clips then fall through to the wrap-mode handling. For Once and Infinite that happens to hold the end. For PingPong the short clip acts on its own instead of waiting for the animation's wrap. The real question is whether the clip ends before the animation, so I compare EndFrame._Time with _linkedAnimation._Duration. The hold branch stays as it is: it sets the clip to the end of its last segment, applies it once and clears _CurrentFrame.

The wrap-mode branch is now reached only by a clip that ends with the animation. Its comment should describe it as the animation's end, not a shorter clip. The comparison is an exact float inequality, so a clip whose end time differs only slightly from the animation's duration counts as shorter. The wrap-mode test should stop expecting a different end value for the shorter clip under PingPong. It should pin down two things: a short clip holds its end in every mode, and the clip that spans the whole animation still follows Once, Infinite and PingPong.